When the autospin effect is triggered again before its fade has finished, the faded object does not start over cleanly. Each replay starts growing from whatever size the object had reached, so repeated triggers make it bigger and bigger. A replay should restart the fade from the object's normal size, and only one fade should run at a time.

At the moment `Play` turns `ObjectToFade` on, sets the shared material's `_GlobalOpacity` to 1 and starts a new `fading` coroutine. That coroutine reads `ObjectToFade.transform.localScale` when it starts and grows the object toward about 1.3 times that size over 0.6 s. If `Play` runs while an earlier fade is still going, the new coroutine takes the partly grown scale as its base. The old coroutine also keeps running, so two loops write opacity and scale on the same object and fight each other. Over several quick replays the size compounds.

I'll read the base scale once in `Awake`, next to the material lookup and inside the same null check on `ObjectToFade`, and keep it in a field the coroutine uses. Then `Play` stops running coroutines before it starts the new fade. I use `StopAllCoroutines` instead of keeping a handle. That is only correct if `fading` is the one coroutine this component runs, which I still need to check. A test should call `Play` twice within the 0.6 s window and check that the scale never goes past roughly 1.3 times the size read in `Awake`.